Importing requests into a fight activity goes wrong in three ways. Age bounds are read as a single digit, so categories such as 10–11 or 12–14 are checked against the wrong ages and valid rows are rejected. Weight lists in the title such as "до 24кг, свыше 30кг" produce no weight categories or disciplines, and nothing reports it. Imported teams never enter a discipline. The import should accept two-digit ages, build a weight category and discipline for each sex from every entry in the weight list, and put each team into its discipline.

The row loop reads the age bounds with char.GetNumericValue on the character at index 2 of the resolved "agefrom" and "ageto" values, and does the same for the second category of a combined "+" entry. That takes one digit only, so any two-digit bound is truncated to its first digit before IsDateAccepted runs. The characters before index 2 are the "от"/"до" prefix, so the number is everything from index 2 on. I'll parse that whole substring with int.Parse for all four bounds. A malformed value will now throw instead of silently becoming a wrong number, and I think that is the better failure.

ImportSportDisciplines is the main problem. It splits the title description on commas and then sends each piece through a tangle of dash, en-dash, "до" and "свyше" handling, so it can get a from/to pair. Take "до 24кг". The piece splits on space and hyphen into "до" and "24кг", and the mask kept is "24кг". Splitting that on the hyphen gives a single element, so the `title_part.Count() <= 1` check skips it. A plain weight list therefore imports nothing. Even when a range survives, the rest is odd. The loop cycles sex ids one per piece, drops odd years for female rows, and writes year codes from the hard-coded 2011 and 2016. A weight category is not a year range at all.

I'll treat every trimmed, non-empty comma piece as one weight category. I won't try to rescue the range parsing, because that logic suggests a meaning the titles do not have. The existing code for a new weight_cat already works out the bounds from the caption text: "свыше N" gives min N+1 and "до N" gives max N-1. I'll keep that, but feed it the current piece instead of the first piece that contains "кг". The year_desc column gets null rather than a made-up year. If a weight category with a matching caption already exists for that sex and age category, I'll read its min_weight and max_weight back. That way the discipline always carries real bounds. The discipline is then inserted with the piece as its code, a "{min}-{max}kg" caption, and the numeric bounds in place of the zeros.

Sexes used to come only from existing weight_cat rows for the age category. When there were none, the piece was skipped. Now I'll fall back to MALE and FEMALE and create the category and discipline for every sex, not cycle through them. The sex query runs again for each piece. After the first piece the rows exist, so later pieces see the same two sexes. The LIKE match on the caption is loose. "до 24кг" would also match a caption that only contains it, so overlapping captions need care. Exceptions are still swallowed there, so a failure stays quiet.

In the row loop, after the sportsman joins the team, I'll call ImportTeamDiscipline with the row's sport_discipline_id, so the team enters the activity's discipline. I also need to check that the way this loop finds sport_disciplineRow still matches the codes ImportSportDisciplines now writes. The neighbouring import builds its codes differently, and its lookup is separate from this one.

A test should build a competition with an age category whose bounds have two digits. It should import a row whose birthdate fits those bounds and assert that the row is accepted. It should give a weight list of "до" and "свыше" entries and assert one weight_cat and one discipline per sex, with the expected min and max. It should also assert that the imported team ends up in its discipline. Dates should be relative to today, so the test does not age.